The fixed-point offset and ball position fields on PlayerStaticData (OffsetF2, OffsetF3, BallInitPosF, BallHookInitPosF) start out unset, so they stay zero unless someone fills them in by hand. They should default to the same values as their float counterparts, so that the deterministic simulation places the ball and offsets correctly without extra setup.

In PlayerStaticData, the float vectors already have defaults. Offset2 is (1.5, 0.5, 1.5), Offset3 is (1.5, 0.5, 1.6), BallInitPos is (0, 2.53, 0.57) and BallHookInitPos is (0.3, 2.7, -0.4). Their SerializableVector3F partners are declared with no initializer, so any code that reads the fixed-point versions probably gets zeros. That would put the ball at the origin and collapse the offsets, and the float and fixed-point paths would disagree.

The simplest fix is to give each fixed-point field an initializer that matches its float twin. I build each component with new SerializableFix32 and a float literal. I could instead derive them from the Vector3 fields at runtime, for example in Awake, but that would overwrite whatever is serialized in the inspector. Field initializers only set the default for new components or reset. I need to check existing prefabs and scenes, because serialized data already saved as zero will still override these defaults, and those assets probably need a reset or an edit.

A test should confirm that each fixed-point field, converted back to float, is close to its Vector3 counterpart.